A single pan across the carousel skips several pages, not one. Once a drag passes 30 units, every further pan update during that same drag moves the selection again. One drag should page exactly once, back for a right drag and forward for a left drag, clamped as today.

The handler checks e.TotalDistance.X against ±30 on every pan update. TotalDistance is cumulative over the whole drag, so once it is past the threshold, each later update changes SelectedIndex again. That runs until the first or last page is reached. The clamping with Math.Max and Math.Min keeps the index in range but does not stop the repeated paging. I could keep a per-drag flag and reset it when a gesture starts. That needs state and a reliable start or end event. Instead I can work out where the total stood before this update, as TotalDistance.X minus DeltaDistance.X. Then I only act on the update where the total crosses the line, which needs no extra state.

Edge cases: a drag that goes past 30, comes back, and crosses again will page a second time. I accept that as a new crossing. With no children, the forward branch still computes -1, as before. The other carousel handler with the same logic gets the same fix, and any other copies probably need a look. A test should feed a series of pan events with growing totals and assert SelectedIndex changes exactly once in each direction.